When a folder information page stays open and the user opens another folder, the first page's tabs show the second folder's details: notes, trace, indexes, extra info. Each open folder page should keep showing its own folder's information, even after another folder is viewed.

Right now every folder tab, this notes page included, reads FolderInformationPage.CachedFolderInfo. That is a single static field, and the tabs call GetFolderInfoAsync only when it is null. Once any folder has filled it, a tab for a different folder reuses that object. So swiping back to an older page that is still open shows the details of whichever folder loaded last. The cache holds the data but not the folder the data belongs to. I could clear the static field whenever a page opens. That still breaks a page left open, because its tabs would read whatever the newer page fetched.

Instead I'll add a static CachedFolder next to the info and refetch whenever it differs from this page's Folder. Each fetch records the folder it was for. The same check goes into every tab that reads the cache: trace, indexes, extra info and notes. The comparison is by reference on the FolderViewModel. It probably still needs a look whether the same folder reached by two routes (e.g. Favorites and Cabinets) yields distinct instances, which would only cost an extra fetch. A test should open one folder, open another from Favorites, then swipe back and confirm the first page's tabs show its own notes, document count and client name.